The services page code is hard to follow. The item template loaders have one- and two-letter class names that say nothing about what they build. Several builder methods are named for categories but build service rows, or carry generic names like CreateAllViews and LoadDataTemplate. Their doc comments repeat the same mistakes. I want every loader and builder named for the template it serves, even or uneven, clear or wide, category or service, with comments to match. Behaviour, resource keys and layout must stay exactly as they are. This is a readability cleanup so the next person can change a template safely.

InitializeComponent registers four resources, EvenTemplate, UnevenTemplate, EvenCategoryTemplate and UnevenCategoryTemplate, plus four templates for the clear and wide layouts. Each one is backed by a nested TemplateLoader subclass named y, z, aa, ab, ac, ad, ae or af. Each subclass has a LoadDataTemplate that calls a builder, and root is the page. These are the names compiled XAML gives them, as the comment above TemplateLoader says. They give no hint of which template each loader feeds, so anyone reading the code has to trace from the resource key back to the builder.

The builders are worse than the loaders because their names are wrong, not just vague. EvenTemplate goes through y to CreateCategoryItemView, and UnevenTemplate goes through z to CategoryItemTemplate. Both feed the service templates, yet their summaries say "category row". The clear-services loader ad calls CreateServiceCategoryTemplate, which describes itself as a category row but is the service row. aa calls CreateAllViews, which builds a single category row, not "all views". ab calls a page method that is simply named LoadDataTemplate. It shares that name with every loader's own method, so root.LoadDataTemplate() inside ab reads as if it recursed. I will name each builder for what it produces: CreateEvenServiceView, UnevenServiceItemTemplate, CreateEvenCategoryView, CreateUnevenCategoryView and CreateClearServiceView. LoadWideCategoryTemplate and LoadWideServiceTemplate already say what they do, so I keep them. I also fix the summaries so service builders say "service row".

I name the loaders after their resource or layout: EvenServiceTemplateLoader, UnevenServiceTemplateLoader, EvenCategoryTemplateLoader, UnevenCategoryTemplateLoader, ClearCategoryTemplateLoader, ClearServiceTemplateLoader, WideCategoryTemplateLoader and WideServiceTemplateLoader. The code hints at another option: fold the loaders away and pass the builder straight to new DataTemplate(...). CategoryTemplate already does that. However, each loader's parentValues is filled after the DataTemplate is constructed, and ac uses those values for resource lookups. Collapsing the loaders would change how that lookup context is supplied, so I keep the structure and rename only.

A few places need care. ac is a partial class with two declarations, the short one in the loader list and the one holding its builder, and both must be renamed together. ac is also used in typeof(ac).GetTypeInfo().Assembly for the XamlTypeResolver. That call only needs a type from this assembly, so renaming it to ClearCategoryTemplateLoader has no effect on behaviour. The protected CategoryTemplate property points at CreateAllViews and must follow the rename to CreateEvenCategoryView. CreateEvenCategoryView is protected, so I still need to check for subclasses or other callers in the project. Finally, the comment above TemplateLoader names ac explicitly and should name the new class instead.

Everything observable stays the same. The resource keys are unchanged, each DataTemplate still wraps the same builder, and parentValues are filled in the same order. Nothing should look up these nested types by name. A project-wide search for the old identifiers and for reflection over type names is still worth doing, because a string reference would not fail at compile time.

The compiler will catch any reference I miss, so a build is the first check. A test should resolve each of the eight templates, the four keyed resources and the four layout templates, and call CreateContent on each. It should then assert that the view types match what the builders return today: a Grid for the even category row, and the expected views for the others. That would catch a loader wired to the wrong builder during the renaming, which is the realistic mistake here.